Startup setup in the application's OnCreate is fragile. Screen-off receiver registration, HockeyApp crash and metrics registration, and ServiceStack configuration all sit in one try block with an empty catch. If any early step throws, every later step is silently skipped and nothing is logged. Crash reporting or ServiceStack may then never be set up. Each step should run regardless of earlier failures, and any failure should leave a visible trace.

Right now OnCreate wraps four independent steps in a single try with a bare catch. Those steps are the runtime RegisterReceiver for ActionScreenOff, CrashManager.Register, MetricsManager.Register and AndroidPclExportClient.Configure. Because they share one try, a throw in the receiver registration means HockeyApp and ServiceStack never run. The bare catch also discards the exception, so nobody can tell it happened. The existing comment even admits that later steps get skipped. The steps don't depend on each other, so failing them together makes no sense. That matters most for crash reporting, which is exactly what would tell us about such failures.

I'm giving each step its own try/catch rather than reordering them or keeping one block. Reordering would just move the problem to a different step. Each catch logs e.ToString() through Android.Util.Log.Warn under a "DalviNixApplication" tag, so the stack trace lands in logcat without crashing the app at startup. I'm also splitting CrashManager and MetricsManager into separate guards, because a metrics failure shouldn't look like a crash-reporting failure. The later UnhandledExceptionRaiser block already has its own try and stays as it is. I'll update the comment to describe the new guarantee. A test should make one step throw, for example with a failing receiver registration, and check that the other registrations still happen and that a warning is logged.